Pressing the Android back button to close the medium-level or hard-level dialog leaves the game paused, because the time scale stays where the dialog set it. Closing the special dialog with back does not resume the round either. After back closes any of these dialogs, play should carry on normally.

The back handler in SystemExitAndroid closes whichever dialog its showedScreenOrDialog flags mark as open. For entries 18 and 19 it hides mediumLevelDialog or hardLevelDialog and flips the flags back to the game screen. It never touches Time.timeScale, so the paused time scale these dialogs probably set stays in place and the timer stays frozen. Entry 23 hides specialDialog but leaves GuessWord.gameInProgress false. The exit-session branch (21) already restores gameInProgress, and I'm copying that pattern: restore Time.timeScale to 1 in the medium and hard branches, and set gameInProgress to true in the special branch. I'm not adding a shared resume helper, because the special branch restores something different from the medium and hard branches.

In MenuTests I'll set Time.timeScale to 0 before escaping with 18 and with 19, then assert it comes back as 1. I'll also clear gameInProgress before escaping with 23, then assert it is true again.